The Simplified Chinese translation table has two defects. Its plural-forms header has an unbalanced parenthesis, "plural=(n > 1;", so it is not a valid expression. Its 4G communication entry also drops the trailing comma that the English key ends with. Callers that parse the header or split the value on commas can get the wrong result. Both should match the English key's form.

The PluralForms getter in LedshowZK_zh_CHS returns "nplurals=2; plural=(n > 1;". The closing parenthesis is missing, so anything that evaluates that expression would probably fail or fall back. The same typo sits in the Japanese table and the OBMEVAN table, so I'll fix it there as well. In the table, the key "4G communication,Server IP Address:,Server Port:,4G_DTU Terminal Number:," ends with a comma, but the Chinese value ends at "4G_DTU终端编号:". A caller that splits the value on commas and matches pieces to the key's layout gets one fewer piece. I'll add the trailing comma rather than touch any caller, because the other comma-joined entries carry their trailing comma.

The Japanese table has the same missing comma in its 4G entry, so that needs the fix too. Other comma-joined entries and the other languages still need a check. A test should assert that the header's parentheses balance. It should also check that each comma-joined value splits into as many parts as its key.